This cursor class casts the axis characteristics through `pritatix.util.List`. Sibling classes now refer to the runtime's collection and base types through the `java` namespace. The reference here should be brought into line so the class keeps compiling against the same runtime types as the rest of the project.

In the tuple setup, the code gets the axis from `rsAxisTupleMx.getAxis().getAxis()` and stores it in `m_qvAxis`. It then casts `m_qvAxis.getCharacteristics()` to `pritatix.util.List` and calls `toArray(new IQvCharacteristic[0])` to fill `m_qvCharacteristics`. Other classes such as `TdUtilities`, `RsAxisGeneric` and `RsAxisMx` are moving their `Object`, `List`, `Iterator` and exception references from `pritatix` to `java`. If this class kept the old name, it would cast to a type the rest of the code no longer uses, and probably no longer resolves.

The fix is a one-for-one rename of that qualifier: `java.util.List` replaces `pritatix.util.List`. The cast and the `toArray` call stay the same. The provider side reads `getProviderAxis().getCharacteristics().toArray(...)` with no cast, so it needs nothing here. I still have to search the rest of this file and the remaining files for any other `pritatix` qualifiers or `using pritatix` directives. A build plus a test that fills `m_qvCharacteristics` from a populated axis, checking its element order and count, would confirm the behaviour is unchanged.